Using medicine on an injured hero in the hero recovery popup clears the injury status but leaves the hero's HP where it was. Recovering a hero with an item should also restore HP to its maximum, so a healed hero is not left nearly dead.

The test for healing with an item clones a hero, marks it "INJURY", taps "item_btn" in HeroRecoveryPopup, and checks three things: the status becomes "USUAL", one medicine (the EFFECT006 item) is used up, and the hero drops out of the injured grid. Nothing checks HP. The item-recovery path probably only changes Status_hero on the hero object, so a hero injured with low HP comes back "USUAL" with that same low HP. I'll make that path also set Hp to Hp_max. Where this belongs still needs a look: the server-side handling or the client code that applies the result.

For the test, the clone copies the first hero's HP, which may already be at max, and then an HP assertion would pass without any fix. So I set hurt.Hp = 1 before adding the hero. After the confirmation popup I assert that Hp equals Hp_max, next to the existing status and medicine-count checks. That way the test proves HP is really restored and not just left alone.